When a host admits someone who knocked on a locked room, the knocker's call only records "Admitted" and never actually joins. The knocker stays stuck outside. Admission should end the knock and join the room. Also, the knocker should see that they are asking as soon as knocking starts.

Today the approval handler checks that CurrentState is State.Knocking. When approved is true, it only calls SetState with a new Knocking state carrying KnockAnswer.Admitted, and nothing else happens. The knock loop keeps running and no join is attempted, so the session never gets past knocking. The denial branch already cancels _knockLoop and nulls it. Admission needs the same teardown, followed by a fresh JoinAsync on knock.RoomId. That join should now go through because the room has granted leave. I keep the brief Admitted state so observers can see the answer. Then I cancel the loop, drop to State.IdleValue, and call JoinAsync fire-and-forget. JoinAsync probably expects to start from idle rather than from Knocking, but I still need to confirm that.

Separately, the knock starter creates the loop but only sets a state inside the Run body. I now set Knocking with KnockAnswer.Asking right away, so the state is visible before the first attempt. Tests should check that the state runs Asking, then Admitted, then joined. The join test now dumps the recorded states on timeout, which will help diagnose this.